The startup test for the windowless startup modules still hands in fake parameter readers. It writes an all-zero system parameters file, and it registers a hand-built company group and a hand-built set of three companies, because nothing could read those formats when it was written. Company groups and company parameter files can now be read from disk. The test should write real parameter files and let startup read them, so that it checks the real reading path during startup instead of bypassing it. The expected group, companies and packages stay the same: CO4, co5 and co6, with co5 on PAY.

Today the StartupTests constructor writes the system parameters file as 1024 zero bytes. It then registers two private fakes in the Unity container. OneGroup returns a single group "CO4" holding CO4, co5 and co6, whatever bytes it is given. ThreeCompanies returns a fixed dictionary: CO4 "Main" on ACC, co5 "Wages" on PAY, co6 "Branch" on ACC. The class summary admits the reason for the fakes, which is that nothing in the tree read the parameter file format. Apart from the install home and server lookups, which are handed fakes, everything else is already real: the module loading order and axis.ini excluding PAY.

That reason no longer holds. A CompanyGroupParser now reads the groups block as 6-byte entries, each a 3-byte group id followed by a 3-byte company id, and stops at the first blank or NUL id. A disk-backed ParametersService lists the companies from the system parameters' groups and reads each company's .axp file from its parameters directory. So I can drop both fakes and describe the same fixture as files on disk. The alternative is to keep the fakes and test the readers only in their own unit tests. That would leave the path startup actually takes untested, and it would need the comment excusing the fakes to stay. I still need to confirm that the real ICompanyGroupParser and IParametersService get registered by one of the modules the test loads, probably the parameters module. If they do not, removing the registrations leaves the test with nothing to resolve.

To build the files, I use the ParameterFiles helper in the parameters test namespace rather than writing bytes inline, so the layout lives in one place. ParameterFiles.System puts the entries at 512 + i*6 in a 1024-byte file and leaves the rest zero, so the entry after the last one ends the list. ParameterFiles.Company fills 800 bytes with spaces and places the package at 0, the name at 3 and the id at 240. ParameterFiles.Write resolves the path through ParameterPathsProvider.ParametersDirectory, the same way the service does. That keeps lowercase ids like co5 in the right place as long as both sides agree.

There are a few edge cases. ReadAllCompanyParameters prepends each group id to its companies and then calls Distinct. Because the group id CO4 is also one of its companies, CO4 has to appear once, and it needs a parameter file of its own for the group's parameters to be found. A company without a file is dropped silently rather than failing. A missing write would therefore show up as a missing company, not as an exception. Entry order matters because groups and companies keep their file order.

Besides the constructor, the class summary needs rewording, and the test file needs the using for Lorlemex.Tests.ParametersWindows. The now-unused usings for the fakes need a check. The test itself should keep asserting what startup exposes. That means the group CO4 with its three companies, their names and packages read from disk, and co5 excluded by the PAY entry in axis.ini. That way a layout mismatch between the writer and the readers fails here.